Three test classes in the "Game" collection (start, screen and login tests) each build the game's first scene and run frames up to the login screen, each with its own copy of the code. They decide "already started" in different ways. The start tests use a flag private to their class, so if another class started the game first, they build a second UI root and Main object in the same process. The game keeps its state in statics. The tests should share one way to bring the game to its login screen, build the scene once however the tests are ordered, and fail clearly when a wait does not finish.

Right now StartTests has a private StartGame guarded by a static s_bStarted. It creates a "UI Root" with UIMgr and its UI_CAMERA, UI_Normal and UI_Clipping children, then a "Main" object with Main and PatchManager. It then runs up to 900 frames until LogIn.m_This is set, answering the download question with the message box's middle button. ScreenTests holds almost the same code guarded by Main.Instance. LoginTests holds a third copy guarded by Find<Main>(), with its own RunUntil that caps at 3000 frames, sleeps 1 ms per frame so the network lines can answer, and asserts at the end. The three classes share the "Game" collection and the game's statics, so whether the scene is built once depends on which class runs first. StartTests' flag knows nothing about the other two. If a login or screen test runs first, StartTests builds a second scene on top of the first.

The fix is one static helper for the collection. It builds the scene only when Main.Instance is null, because that single global fact is what all three classes actually care about. For the scene itself I want to call the Player's own builder, Player.BuildScene, not copy the UI root setup a fourth time. The comments already say the tests mimic stubs/Player, so the tests and the host should build the same scene. Next to it goes a shared RunUntil with LoginTests' behaviour: a default cap of 3000 frames, Thread.Sleep(1) per frame, and an Assert.True that reports the cap in its message. ToLoginScreen calls it with 900 frames, the budget StartTests used.

StartTests' own loop also clicked the download question's button. The shared RunUntil does not do that. I still need to confirm that the shared start gets past that question for StartTests. Otherwise the first test to build the scene would sit at the message box until the assertion fires.

CheckVersion in StartTests re-runs the patch check and waits up to 120 frames for the login screen before Engine.RunFrames(10). I'll make that a plain frame loop rather than the shared RunUntil, which asserts and sleeps. I don't want to change how that test behaves beyond dropping the private helper. The three facts in StartTests and FriendScreenListsTheFriendsOfTheServersReply in ScreenTests call GameStart.ToLoginScreen. LoginTests keeps its own ToLoginScreen, since it also logs out when already past the login screen and waits for the LOGIN line to connect. That method switches to Main.Instance and Player.BuildScene, and its RunUntil calls go to the shared one. The private Child, Find and MAX_FRAMES then have no callers and go.

What the tests should pin down: any class in the collection can run first and the others still find a single Main and a live login screen. After ToLoginScreen, StartTests still sees LogIn.m_This set and SceneMgr.CurScene at Lobby. A wait that never finishes fails with the "not reached" message instead of passing silently.